Throwing an object at another seat, and answering the run-it-multiple-times prompt, never reach the table server. The throw handler only remembers the last throw in a static field for the tests, and the RIT answer is only written to the log. Other players therefore never see thrown objects, and the server never gets the player's RIT choice. Both actions should go out as real table events: table-throw-objects with the from seat, to seat and object id, and interactive-rit-options with the chosen option. Throws that the client blocks must still send nothing.

Today the throwable popup calls into ThrowableHandler, which just keeps the last triple in a static LastSent so the feature tests can assert on it. The tests reset it to null in their constructor, check it equals (1, 5, 7) after a seated throw, and check it stays null after a premium-locked throw (id 4001, which opens the modal) and after a spectator throw. InteractiveRitHandler.ProcessOptions only logs the chosen option through UnityLogger. Neither path calls ClientEventHandler, so nothing reaches the server.

I'll have both handlers send through ClientEventHandler.Send. ThrowableHandler.SendThrowable sends "table-throw-objects" with fromSeatId, toSeatId and objectId. Seats are 1-based, and the result is shown back with table-throw-objects-show. ProcessOptions sends "interactive-rit-options" with the option as its string name. I could keep LastSent next to the real send, but then the tests would keep passing on a field that says nothing about the wire. So I'll drop it, and the tests will read what actually goes out.

This means ThrowableTests no longer refers to the handler namespace at all. It needs a pipe that captures outgoing client events. I'll hold a TablePipe in a field and dispose it before UnityHost.Reset. The seated-throw test should pin the exact JSON line, with "event" as "table-throw-objects" and "data" holding fromSeatId 1, toSeatId 5 and objectId 7, so that field names and order are checked. The skottie, panel and recents checks stay as they are.

The negative case is the awkward part. Without a field there is no null to assert, and reading from an empty pipe isn't a clean check of "nothing sent". So after the locked throw and the spectator throw, I'll seat the player again and throw object 8. Then I'll assert that the next line read contains "objectId":8. If either blocked throw had leaked onto the wire, its line would come first and the check would fail. That keeps the guarantee that only the seated user's throw reaches the pipe. The RIT send probably deserves a similar wire-level check somewhere; I still need to look at where its tests live.